The friendly name fetcher for location-based occurrence incident template stage action owners looks up the wrong record. Its id query uses the owner's PersonID column rather than the record's own ID. Ownership reassignment should show the friendly name of the exact owner record whose id is passed in.

The constructor takes a recordID, stores it in mActionID, and builds its base query with FriendlyNameFetcher2.GenerateIdSql. It passes the table name, the template path through TemplateStageOwnerID.TemplateOwnerID.TemplateID, an id column, and recordID. Today that id column is LocationOccurrenceIncidentTemplateStageActionOwner.PersonID. So the record id is matched against a person id. That can return another row or nothing at all, especially when a person owns several actions. The doc comment repeats the mistake. What the constructor receives is the owner row's id, so the column must be LocationOccurrenceIncidentTemplateStageActionOwner.ID, and the comment should say so.

I am only changing that one argument and the doc comment, and leaving the template path and the use of mActionID alone. Sibling fetchers probably pass ID the same way, which is worth a quick look. A test should create two action-owner rows for the same person and check that each record id resolves to its own template, not to a row picked by PersonID.